The code that works out a channel index for dynamic and multi-channel spectrum entities is cluttered with casts that are no longer needed. It casts the entity to IXmcSpectrumDataEntity just to read its ProcessingBlock, which makes the index expressions hard to read. Related casts elsewhere in the Xmc configuration code are being tidied up too. The casts should go, and the channel types and indices that are produced must stay exactly as they are.

Right now both branches read the processing block by casting `entity` to IXmcSpectrumDataEntity. That happens once in the dynamic branch, inside the IndexOf argument, and twice in the multi-channel branch: once to get `processingBlock` and once inside IndexOf. The declared type of `entity` probably already exposes ProcessingBlock, so these casts are just noise. I only want to drop the upcasts to IXmcSpectrumDataEntity. The `as` casts to the concrete block types stay, as do the casts that IndexOf needs to match the element type of the sorted list. The cast to XmcSpectrumDataEntity in the dynamic branch's first line stays too, and so does the IsDataProducedByCard check on IXmcMultiChannelSpectrumDataEntity. I am deliberately not rewriting the branches around pattern matching, because I want the edit to stay mechanical.

The one risk is member resolution. Suppose the entity's declared type has its own ProcessingBlock that hides the interface member, or the interface member is implemented explicitly. Then `entity.ProcessingBlock` could bind to a different member than the cast version did. I need to check that it resolves to the same property. The matching changes in other files follow the same pattern. They drop the Vm600RackCompatibleCard, IDevice and IPersistedElementDefinition casts, and each needs the same check on its static types. A test should create active dynamic blocks and active multi-channel blocks, some of them not needed in the card configuration. It should then assert that each entity keeps the same channel type and index as before. It should also assert that unsupported entities still throw NotSupportedException.